The Corsi tests each build their own version of the scenes they load. They register a private scene layout, size its arrays and patch objects by hand: stimulus set keys, RectTransform sprite containers, a hidden Done button, a hidden distractor response container. The console start's scene table is meant to hold these scenes the way the real scene files do. The tests should load those same scenes by their real names, so the two cannot drift apart. A test should pass only if the app's own scene setup is right.

Right now `LoadCorsiScene` takes an optional scene name. When it gets none, it registers "EFMatCorsiTestScene" with `EFMatCorsiTaskControllerViewElements` and sizes `stims`, `items`, `stimulusSets` and `EFMatCorsiStimulusSet.sprites`. After loading, it fixes the scene up by hand. It sets `stimulusSets[0].key` to "example" and adds a RectTransform to every stim's `spriteContainer`, so the sprite can slide as a UI object. It also deactivates `btnDone`.

The complex-Corsi test registers its own "EFMatComplexCorsiTestScene" with the distractor stimulus and response element types. It sets the distractor's stimulus set key to "distractor" and hides the distractor response container. The distractor-alone test does the same thing again under "EFMatCorsiDistractorTestScene". So the knowledge of what these scenes look like lives in the tests and not in the start's table.

The cause is that `Program.RegisterScenes` was private and `Program` was internal, so the tests had no way to reuse the table. That is being opened up: `Program` becomes public, `RegisterScenes` becomes public, and the table gains EFMat task scenes built with `Size` and `Then` callbacks. The Flanker, Countermanding, comparison and menu tests are moving the same way. I could keep a shared test-only helper for the Corsi scenes, as the optional `sceneName` parameter already half does. That would still leave two descriptions of one scene. So `LoadCorsiScene` loses its parameter, becomes static, and always calls `Program.RegisterScenes()` before loading "EFMatCorsiTaskScene". The distractor-alone test loads "EFMatCorsiDistractorTaskScene" the same way.

Everything the tests patched now has to come from the table's registrations, and that part still needs a look. The Corsi registration must size `stims` and `items` to 12 and give one stimulus set of 5 sprites. The complex-Corsi test now gets its elements from this same scene, so the registration must also carry the congruency elements, the distractor stimulus and response kinds, and their `imagesA`/`imagesB`. It needs the "example" and "distractor" keys, RectTransform sprite containers, a hidden Done button and hidden distractor response containers. Otherwise the first-frame behaviour changes and the asserted trial counts will break.

Calling `RegisterScenes` repeatedly has to be harmless, because every test calls it. I should check that `Scenes.Register` overwrites an existing name rather than throwing. The same concern applies to the other test files that now call it too.

The tests themselves should stay as they are, because they are what pins this down. The complex-Corsi test should still see a distractor trial after each block, with its counts logged. The distractor-alone test should still score each planet tap, with AccuracyAfterAnswer running 100, 50, 33. If any scene setup was dropped from the table, these assertions are what will catch it. Nothing in the test bodies besides scene loading should change. The `distractorResponse` lookup in the complex test stays and is read through `elements.distractorTaskViewElements`.